Two failures in sales order code need fixing. Validating a sales opportunity against a document with neither customer nor prospect throws a null reference instead of the intended "not linked" message. Listing sales orders fails or builds wrong queries when the criteria contain braces.

When the sales opportunity check fails and Account is null, the else branch builds its message from this.Prospect.CompanyName. If Prospect is also null, that dereference throws a NullReferenceException. It hides the EvolutionException the caller should see. I want the same exception, with an empty prospect name when no prospect is set. A conditional on Prospect is the smallest fix.

In the Find helper, the caller's criteria are joined into the format string before string.Format runs. Any brace in the criteria is then read as a format item. A literal such as "{x}" or a stray "{" throws a FormatException, and "{0}" would be silently swapped for the doc type. I will format only the fixed DocType/DocState prefix and append the criteria afterwards, so the output is unchanged for ordinary criteria. Tests should cover criteria containing braces, empty criteria, and the null-account, null-prospect case showing the expected message.